The value-editing form has small bits of noise that make it harder to read than it needs to be. The validation handlers trim input in a roundabout way, and the update query wraps each string argument in an object cast it does not need. I want this tidied as part of a wider cleanup so the intent is obvious at a glance. Behaviour must not change: the same trimming, the same validation results, and the same rows updated.

Each of the four Validating handlers (tbValue, cbValue, tbNewValue and cbNewValue) calls TrimEnd with an empty char array before passing the text to IsValidValue. In .NET, an empty or null trim set means "trim trailing whitespace", so this does the same thing as the parameterless TrimEnd. The explicit empty array only makes a reader wonder whether some characters were meant to go in it. Switching to the plain overload keeps the same result and states the intent directly. Trailing spaces, tabs and newlines are still stripped, and leading whitespace is still kept.

In the update that sets item.recsChanged, each SqlParameter value is written as (object)x ?? string.Empty. The operands are probably all strings, so x ?? string.Empty is already a string. It still binds to the SqlParameter(string, object) constructor, and the cast adds nothing. The one thing I need to confirm is the declared types of newValue, newSortedValue, currentValue and optfld.name. If any of them is not a string, dropping the cast could change which overload is picked or stop the code compiling. Null arguments still go in as empty strings either way.

The same kind of cleanup is happening elsewhere in the codebase, such as redundant casts and temporaries elsewhere, so this file should match. For tests, I want the validation handlers to accept and reject exactly the same inputs as before, including text with trailing whitespace. I also want the update with null arguments to still bind empty strings and report the same recsChanged count.